The MID implementation files in Beltaro.MID6600.BO.MIDe.Implementations have built up many using directives that nothing references, some pointing at SEFAZ and DANFE-generator namespaces. This clutters the files and hides the real dependencies. The aim is to keep only the imports actually used, with no change in behaviour.

The partial class MID : InterfaceMID imports several namespaces at the top of this file that nothing in it appears to use: Beltaro.MID6600.BO.Classes, Beltaro.MID6600.BO.SEFAZ.RecepcaoEvento, Beltaro.MID6600.BO.SEFAZ.ConsultaStatus and Beltaro.Nfe.DanfeGenerator. They look like leftovers from code that has since moved out or been deleted. Because MID is split across many partial files, each file needs its own imports. So I check this file's body for names that only those four namespaces provide, rather than relying on what the other partials import.

I drop only those four and keep the rest, including Beltaro.MID6601.BO.Classes and System.Data.Entity, because they still seem to be in use. The same cleanup goes across the sibling implementation files. In one of them, a local type name tied to a removed namespace becomes var, and in two others Beltaro.MID6601.BO.Classes.Util is pulled in with using static. Edge cases are ambiguous or extension-method resolution: removing a namespace could silently change which overload binds. The real check is that the project compiles without new warnings and that the existing tests still pass unchanged.